The SOAP envelope builder's public methods are named inconsistently with the rest of the library, and callers expect `SetSendDocumentParameters` and `GetSoapEnvelope`. Its XML helpers also live in a class whose name is being replaced project-wide. The naming should be consistent without changing the envelope text produced.

Today `AddDocumentInfo` appends an `EnvelopeDocument` to `_documents`. `CreateEnvelope` returns null when `_command` is `SoapCommand.NA`; otherwise it builds an `XmlDocument`, fills the document fields from `_documents[0]` including its charset, and returns `UTL.GetXmlText`. Response validation loads the text and stores `UTL.GetXmlText` in `ParsedText`. The shared helper class `UTL` is being renamed to `Utility`, which also takes over what `InputChecks` did elsewhere, so these two calls must move with it or the file stops compiling.

I rename the two public methods outright rather than keeping the old names as forwarding wrappers. That means every caller of `AddDocumentInfo` and `CreateEnvelope` still needs a look and an update. The behaviour stays the same: `SetSendDocumentParameters` still appends rather than replaces, even though the new name suggests setting. A test should pin three things. First, the envelope text for a given command and document is unchanged. Second, the NA command still yields null. Third, `ParsedText` still holds the normalized XML of a valid response.